Several UI tests start an action in the background that shows a modal dialog, then close the dialog and move on without waiting for that action to finish. The next test can then run while the dialog's message loop is still unwinding, which makes the tests order-dependent and flaky. Each test should wait for the action behind the dialog to end before it continues.

Right now `CloseDialog` asks the form to close and waits until it is no longer visible, and that is all it does. The call started with `m_App.Begin` keeps running on the UI thread until the modal loop has actually returned. Only one test, the expired-reminder one, handles this by hand with `m_App.MainForm.EndInvoke(Loading)`. The wrong-password license test, the update-sources test and both crash-dispatch tests throw away the `IAsyncResult`. So the next step, or the next test, can run inside the dialog's message loop.

I could copy the `EndInvoke` call into every test, but that is easy to forget. Instead I'll give `CloseDialog` an optional `IAsyncResult` parameter that defaults to null. When a caller passes one, `CloseDialog` calls `EndInvoke` on it after the dialog is hidden. Callers that have no async action keep working unchanged. Every test that uses `Begin` then keeps the result and passes it in, and the reminder test can drop its separate `EndInvoke`. A side effect is that `EndInvoke` will rethrow anything the background action threw, so those errors now reach the test where they happen.